In ToggleMover, the field that remembers where the object was when its mesh last toggled is called `lastTransform`. It holds a position, not a transform, so the name misleads anyone reading the distance check. The field should be renamed to say what it holds, with no change in behaviour.

ToggleMover stores `myTransform.position` into a Vector3 called `lastTransform` in Start. In UpdateMover it compares the squared distance from that stored point against `sqrToggleDistance`. When the distance exceeds the threshold, it calls ToggleMesh and resets the stored point to the current position. The name makes the check read as if it were about a Transform reference, which invites confusion, for example assuming it tracks a live object. Renaming it to `lastPosition` states what the value is. This fits the wider cleanup of misnamed vectors, such as the corner names and the spawn `direction`.

The field appears to be private, with no access modifier. So the rename probably touches only the declaration, the assignment in Start and the two uses in UpdateMover, though I'll confirm nothing else refers to it. The logic, the strict greater-than comparison and the reset point all stay exactly as they are. No new test is needed beyond confirming that meshes still toggle after the same travel distance.